The filter command classes for relative dates, begins-with, below-average and date-between still sit in the DevExpress.SyvoRia.Commands namespace. They also refer to SyvoRiaStringId and import DevExpress.SyvoRia.* namespaces. The rest of the spreadsheet command code is moving to DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for localized captions and descriptions. Once the old names go away, these filter commands will stop compiling or will end up in the wrong namespace. Please bring them in line with the XtraSpreadsheet naming so they resolve the same localization ids and model types as the other commands. Their filtering behaviour must not change.

This file declares a batch of commands built on FilterDynamicCommandBase. They cover yesterday, today and tomorrow, then last, this and next week, month, quarter and year, and also year-to-date and below-average. Each one overrides only Id, MenuCaptionStringId, DescriptionStringId and FilterType. The file also holds FilterBeginsWithCommand, which sets GenericFilterOperator.BeginsWith and strips trailing asterisks from the value, and FilterDateBetweenCommand. All of them live in DevExpress.SyvoRia.Commands and return SyvoRiaStringId members such as MenuCmd_DataFilterToday. The usings pull in DevExpress.SyvoRia.Localization, Import, Model, Forms, Commands.Internal and Commands. The SheetAutoFilter alias also points at DevExpress.SyvoRia.Model.SheetAutoFilter.

The problem is the namespace. The command files around this one move to DevExpress.XtraSpreadsheet. The other merge-cells, paste-drawing, conditional-formatting and header/footer commands switch to XtraSpreadsheetStringId and DevExpress.XtraSpreadsheet.* usings, and some also switch from DevExpress.DalratraPrinting to DevExpress.XtraPrinting. If this file stays on the old names, two things happen. Its classes land in a different namespace from FilterDynamicCommandBase and SpreadsheetCommandId, which probably now live under XtraSpreadsheet. Its string-id overrides also name a type whose signature no longer matches the base MenuCaptionStringId. Either way the build breaks.

I am keeping this to a pure rename. I change every SyvoRia namespace segment to XtraSpreadsheet in the usings, in the SheetAutoFilter alias, and in both namespace declarations; the file opens the commands namespace twice. I also change every SyvoRiaStringId reference to XtraSpreadsheetStringId. I keep the enum member names exactly as they are, MenuCmd_DataFilterYesterday through MenuCmd_DataFilterDateBetweenDescription, because localization lookups depend on them. I could collapse the two namespace blocks into one, or move the many near-identical classes into a table-driven factory. I am not doing either. The doc comment says a new period only needs its id, caption, description and DynamicFilterType, and restructuring now would mix behaviour risk into a rename. The AutoFilterColumn alias to DevExpress.Spreadsheet.AutoFilterColumn and the DevExpress.Office and DevExpress.Spreadsheet usings are not part of this rename and stay as they are.

There are a few edge cases. The alias for SheetAutoFilter exists to tell the model type apart from a public API type of the same short name. It has to point at the XtraSpreadsheet model, otherwise the ambiguity comes back. FilterType values, the BeginsWith operator and the asterisk stripping must stay byte-for-byte the same. I also need to make sure the XtraSpreadsheetStringId enum actually defines every MenuCmd_DataFilter* member used here. Probably it does, because the localization file is renamed as part of the same move, but that still needs a look.

Other places have to follow. Any command factory or registration table that maps SpreadsheetCommandId to these classes by fully qualified name must use the new namespace. So must any remaining file still on DevExpress.SyvoRia.Commands.Internal or Localization, including the rest of the header/footer command files. A search of the whole project for "SyvoRia" and "DalratraPrinting" should return nothing when I am done.

Tests should pin down three things. First, each filter command still reports the same SpreadsheetCommandId and its mapped DynamicFilterType, for example DataFilterLastQuarter with LastQuarter. Second, MenuCaption and Description resolve to non-empty localized strings through XtraSpreadsheetStringId. Third, FilterBeginsWithCommand still turns "Jan*" and "Jan**" into the same criterion. A reflection check that every type in this file sits in DevExpress.XtraSpreadsheet.Commands would catch a namespace block that got missed.